The two `doFinal` overloads in the cipher class each carry their own identical copy of the block that asks the token to finalize. That block picks encrypt or decrypt final by `cipherMode`, throws `CryptokiException` on a nonzero result, and queues the returned bytes. Having it twice means a fix or change to finalization can land in one overload and be missed in the other. I want that step defined in one place, and both overloads must keep behaving exactly as they do now.

Right now `doFinal(sbyte[] output, int offset, int len)` and the no-argument `doFinal()` each check `finalPending`. When it is false, each one calls either `func.encryptFinal(sessionHandle)` or `func.decryptFinal(sessionHandle)` depending on whether `cipherMode` equals `ENCRYPT_MODE`. Each then throws `CryptokiException` if `result.getResult().getValue()` is nonzero, and appends `result.getData()` to `bufferList` at offset 0. The two copies match line for line, and nothing ties them together.

I'll move that block into a private `finish()` method and have both overloads call it under their existing `if (!finalPending)` guards. The guard stays at each call site rather than inside the helper. Each overload decides for itself what comes next: the no-argument version clears `finalPending` right after, and the buffered version goes on to compare `bufferList.getBufferSize()` against `len`. Keeping the guard outside keeps the helper a plain "finalize and queue" step. I am keeping it private because finalizing twice against the token session is probably not valid, so outside code shouldn't be able to trigger it directly.

Behaviour should not change. The same function is called in each mode, the same error is raised on a nonzero result, and the output is queued the same way. Both overloads still run the guard before anything else. Tests should check both overloads in both modes: a success case that returns the final data, and a case where the token reports an error code and `CryptokiException` is raised. They should also check that when `finalPending` is true, neither overload calls the final function.